Several of the XML detail forms and their data and control code use names that are too short, vague or wrong. There are one-letter locals, and a variable called "featuredData" that holds XML just written to disk. A generic "Button_Click" handler only clears the form. In the data-location code, "tempFile" and "sourceDirectoryForCopy" both hold the current data file path. The save form also labels its constructor region "Constructs". Anyone reading or changing this code has to trace each value to learn what it is. I want every one of these to say what it holds or does, with no change in behaviour.

This is a naming pass and nothing more. In the save form, the advertiser loop reads each item's state into a local called `s`. Both dialog branches store the dialog outcome in `r`. `SaveAllAdvertisers` takes a `SaveType` parameter called `save`. The text read back from the file just written is called `featuredData`, although it is the saved XML being passed to `BrowserAddView`. The loop that builds the tables uses `ic` as the next table slot and reuses `s` for the advertiser name. None of these names say what the value is. `featuredData` is misleading outright.

The same problem shows up in nearby files. The row and field delimiter properties each use a local `delem`. The data-location handler has three variables for two values. `tempFile` and `sourceDirectoryForCopy` both hold `Settings.Default.XmlAccess`, which is the current data file and not a temp file or a directory. `configFilePath` is first set to `String.Empty` and then overwritten with the new location. I'll fold these into an old and a new data file path. The copy, the optional delete and the settings update then read as what they are. The listview loop calls its item `lv`. The paint code names a `StringFormat` `g`, which reads like a `Graphics`, and names its brush `b`. The data handler loops with `pRow` and names a whole dataset `adverstiser` in the singular.

I'm keeping this strictly to renames. The save form code hints at other tidy-ups. It asks `GetItemCheckState` for `Items.IndexOf(Items[i])` where it could probably use `i`. It also compares items to the string "All" inline. Changing either would mix behaviour with naming and make the review harder, so both stay as they are. The same goes for the misspelled `Adverstisers` type. I'll match the local's plural form to it but not rename the generated dataset type, because that reaches much further.

Renaming the handler is the one change that crosses files. `Button_Click` only clears the text boxes, so it should be named for the clear button. The designer wires `_buttonClear.Click` to it by name, and the edit path calls it directly to clear the boxes before copying text back in. Both places must change together or the build breaks. I still need to search for any other reference to the old name, including other designer files. The region label is only a comment fix.

Scoping needs a check too. The two dialog branches each declared their own `r`, so they must already sit in separate blocks. Naming both `result` stays legal for the same reason. In the per-item save path the XML local is declared and then assigned inside a nested `if`. Renaming it doesn't change that flow. In the data-location handler, merging the two equal variables into one is safe only because both were set from the same setting and neither was reassigned before use. I'll confirm that before I collapse them.

No new test is really needed beyond a clean build. A manual check should confirm the Clear button still empties the fields and that editing a listed entry still fills them back in. Saving in "All" mode and per-advertiser mode should still write the same files and show them in the browser view. Moving the data location should still copy, optionally delete the old file and update the stored path.